Many tests sign a user in with the same two steps: register an account on the fake backend with a made-up token, then save that same token in preferences. The token string is written twice per test and can drift out of sync. Signing in should take one step in each test.

In the therapy list test, and in many others across the suite, the setup calls s.Server.AddAccount with a phone, a password and a hand-written token such as "tok-15". Then it calls PreferUtils.SetString("token", "tok-15") so that at launch the app acts as if it logged in earlier. The token literal appears twice. A typo in either spot would quietly turn the test into a logged-out run. I want one helper on Session that creates the account, builds the token from the phone number, saves account.Token, and returns the Account so callers can still set things like Birthday or Owner.

The helper has to come before Launch, and it has to keep working when the test later expires the token or stops the server. The start tests rely on that ordering, so they keep calling ExpireToken and Stop after sign-in. The token values change from "tok-15"-style strings to "tok-" plus the phone number. That is fine only if no test compares the literal token, which is worth checking. The second account in this test, owned by another user, stays a plain AddAccount with no saved token. Existing assertions, such as 10 rows on the first page, should pass unchanged.